The double profit perk currently has a 4-hour active period and a separate 4-hour cooldown. It should instead behave as an instant skill. The profit factor lasts through the cooldown, the buy button stays hidden while it runs, and both end together after four hours, including while the player is away.

Today DoubleProfitVideo is set up with both a 4-hour duration and a 4-hour cooldown. EndSkill always calls RemoveLastingEffect before Deactivate, so the factor only covers the duration. Reapplying on load only looks at Active skills. I want the perk to be an instant skill with no duration, where the factor covers the cooldown. I could model this by keeping the duration and hiding the button during it. That would still leave a second 4-hour wait afterwards. So I drop the duration instead. EndSkill then removes the effect only when the skill has a duration or is already Ready after Deactivate. The apply-on-load loop also has to cover OnCooldown skills with duration <= 0. When a cooldown finishes, those skills need RemoveLastingEffect before the status change is raised.

The other instant skills probably have no lasting effect, but that still needs a look so they aren't affected by accident. In the test, after buying I wait 2 seconds and check that the activated timer reads 03:59:58 and the buy button is absent. I then go away for 4 hours and check that the button is back and the AllProfit bonus has fallen to 1. This pins down the offline path as well.